Every loop over resource types stops at a hard-coded count of nine. When a new FreeResourceType is added, these loops quietly skip it in reservations, storage checks, UI and trading. The loops should cover exactly the set of defined resource types, so adding a type needs no hunt for magic numbers.

In AIKingdom, two loops walk resource types from 0 to below 9. The first clamps the negative entries in frameCompare to zero. The second checks each type in the requested amount. A comment admits that 9 is simply the count of types being checked. The same literal also appears in Dock, World, Building, Keep, MerchantShip, FreeResourceManager and others, so the assumption is spread across the codebase. I'll bound every loop by the enum's own terminal count member, (int)FreeResourceType.NumTypes, cast to int. A static array length would also work, but it would be one more thing to keep in sync.

I am also deleting some of the comments that explain the 9, since they no longer describe the code. FreeResourceManager still sizes its ArrayExt with capacity 9. That is probably only an initial capacity, but it needs a look. The enum must list NumTypes after the last real type and before any sentinel such as None. A test should check that a resource whose index is 9 or higher gets reserved and clamped like the others.